When a Sensor response is a data record from GetApplicationDatas in the form "<base64>,<CRC-16>", it is currently assembled by hand. It should be interpreted the same way a sensor certificate is, so that both kinds of record produce consistent Sensor objects.

In this branch, `Parsers.TryParseSensor` runs first. Whether or not it fails, the code splits the trimmed first line on `COMMA`. When it failed and there are exactly two fields, it builds a `Sensor` directly, sets only `SensorBase64` and `SensorCRC16`, and forces `ok` to true. That duplicates certificate parsing outside the parser and skips whatever checks or extra fields `TryParseSensorCertificate` provides. It also reports success for any two-field line, whether or not the payload is valid.

I'll keep the same gate: `ok` is false and the split gives exactly two fields. I then hand the whole trimmed line, wrapped in a one-element array, to `Parsers.TryParseSensorCertificate` and let its result decide `ok`. That way a malformed record fails instead of passing silently.

I still need to check how `TryParseSensorCertificate` treats its input lines and what it leaves in `sensor` on failure. Tests should cover three cases. A valid record yields the same base64 and CRC as the certificate path. A bad record returns false. A line that `TryParseSensor` already parses is untouched.